The tutorial/live-victory tests and the colony-panel tests contain save-and-reload checks in the middle of scenarios that are really about other things. The wanted outcome is for these feature tests to cover only their own behaviour, with no save/load round-trips mixed into them, so a save/load problem doesn't show up as a failure in an unrelated test.

In the J48 test, after the victory-condition panel is checked with its open group active and closed group hidden, the test saves a game as "j48" and loads it through CoreManager.instance.LoadGame. It then re-asserts the victory-condition row labels and opens infoPanelUI to check that multiplayerScenarioNameLbl reads "Twin Shores Duel". The J35 block in the colony-panel tests does the same kind of round-trip, checking Player.me.militarySize after reloading. These round-trips couple the feature tests to the save system and its side effects. A failure in either one would not point at the feature the test is named for.

I'll delete both blocks outright rather than rewrite them. The checks before each block stay as they are. The random-room part of J48 starts with PlayMultiplayerGame, so it probably doesn't depend on the reloaded state, but I should confirm that. If persistence of victory groups, the scenario name, or military size still needs covering, it belongs in a dedicated save/load test, which I'd need to look for.